After an account reset, program syncs stop saving. The reset cancels the parse/save path of whatever refresh is running, which is intended, but the cancellation never clears. Every later refresh sees it as cancelled, parses the downloaded programs and then skips writing them to the offline store. A new user on the same device never gets their programs saved offline until the app restarts. A reset should stop only the sync already under way, and syncs started afterwards should save normally.

Right now the view model holds one readonly cancellationTokenSource. OnRefresh passes its token into ParseProgramsFromMetaDataAsync and checks cancellationTokenSource.IsCancellationRequested before calling _db.SaveOfflinePrograms. Receive(AccountResetMessage) calls Cancel() on that same source, and nothing ever replaces it. So once a reset has happened, the check returns early on every following refresh. The existing comment in Receive already admits this.

The fix is to give each refresh its own view of cancellation. In Receive, I cancel the current source and then assign a fresh CancellationTokenSource, so the field can no longer be readonly. Replacing the field on its own is not enough, though. The background lambda reads the field after its awaits. If a reset swaps the source mid-parse, the lambda would read the new, uncancelled source and save stale programs over the reset store. So OnRefresh must capture the token into a local before Task.Run. Both the parse call and the IsCancellationRequested checks then use that captured token. This matches the per-download source the video download code keeps in a local.

The old source is not disposed here. Cancelled sources without registrations are cheap, and disposing could race with a sync still reading its token, so I leave that alone. The offline branch reparses stored data without saving, but it takes the captured token the same way. A test should pin down three things. First, a reset during parsing prevents SaveOfflinePrograms for that refresh. Second, a refresh started after the reset does save. Third, a reset arriving while a refresh is awaiting the parse still stops that refresh's save, even though the field has been replaced.